The Send Message button on the UDP message screen can be pressed again before a send finishes. The disable only happens once the background task runs, and editing a field mid-send can re-enable it. The button should turn off as soon as a send starts and stay off until it ends, so duplicate messages can't go out. The serial message screen needs the same fix.

Right now the send method checks CanSendMessage and then starts a new Task, and only inside that task does it set CanSendMessage to false. So there is a gap between the check and the task running where a second click can pass the guard. Worse, CheckCanSendMessage looks only at LineOne, LineTwo and UdpPort. If the field setters call it during a send, which they probably do, the button comes back on while the send and the 3000 ms delay are still running.

I'll keep a private sending flag. I'll set it and clear CanSendMessage on the calling thread before the task starts. The task clears the flag just before its final CheckCanSendMessage call. CheckCanSendMessage treats the flag as an extra reason to disable. I'm keeping the re-check rather than setting the button true at the end, so cleared fields still leave it disabled. The serial-port view model has the same pattern and gets the same change. A test should start a send, change a field mid-send and see that CanSendMessage stays false. After the send it should follow the field contents again.